The CPy master client no longer works now that the application runs on .NET, which has no WCF configuration file. Creating the client by its endpoint name, as the CPy data manager does with "SxWebCpySOAP", fails because there is no configuration to read. The send-configuration, keep-alive and send-event calls also need their wrapped request and response messages. Requests carry the replica id, MAC address and data; responses return a result code and message. The client should build and run without a configuration file, so that configuration, keep-alive and events reach the master again.

Right now `serviceClient(string endpointConfigurationName)` hands the name straight to `ClientBase<service>`, which looks the endpoint up in the application's WCF configuration. On .NET there is no such file, so the call in the CPy data manager, `new serviceClient("SxWebCpySOAP")`, cannot produce a usable client. The service contract's configuration, keep-alive and event operations probably also expect wrapped message types for their requests and responses. Those types have to exist in this file for the contract to compile.

I want the call sites to stay as they are. They create the client by name, then set `Endpoint.Address` to the master's URL built from `WanIpAddress`, and in one place they change `Endpoint.Binding.SendTimeout`. So I keep the one-string constructor and have it build the endpoint in code. The named endpoint is SOAP over HTTPS, so a `BasicHttpsBinding` fits. It gets a placeholder `EndpointAddress` pointing at the usual service path, which callers overwrite anyway. I could instead change every caller to pass a binding and an address. That spreads the endpoint description over several places and leaves a constructor that no longer works. I would rather keep that knowledge in the generated client, with a comment saying why the name is now ignored.

The message classes follow the shape WCF expects for wrapped document-literal calls. Each carries a `MessageContractAttribute` with the operation name, or the operation name plus "Response", as the wrapper. The wrapper namespace is the service's namespace, and `IsWrapped` is true. Body members are unqualified (`Namespace=""`) and their `Order` is explicit, because order and element names must match what the PHP service sends and expects. `sendConfiguration` and `sendEvent` both take `id_replica` as a long plus `mac_address` and `data` as strings. `sendKeepAlive` takes only `mac_address`. All three responses return `result_code` as an int and `message` as a string.

There are some edge cases. The `endpointConfigurationName` argument is now ignored silently, so a caller that passes a different name gets the same HTTPS binding. I accept that because only the one name is used. The two-string constructor that also takes a remote address still needs a look, since it probably still goes to configuration. The binding is a fresh instance per client, so changing `SendTimeout` on it after construction affects only that client. It keeps working the same way the callers already rely on.

Certificate handling has to move as well. The WCF client on .NET does not consult `ServicePointManager`, so the callback the data manager registers there is never called. In the data manager I attach an endpoint behavior that passes a `Func<HttpClientHandler, HttpMessageHandler>` as a binding parameter, and that function sets `ServerCertificateCustomValidationCallback`. `ValidateCpyCertificate` then receives the `HttpRequestMessage` instead of an `HttpWebRequest` sender. It keeps comparing the request URI's authority with the configured WAN address. A placeholder address in the constructor does not matter for that check, because the callers replace the address before any call is made.

A test should construct `serviceClient("SxWebCpySOAP")` with no configuration present. It should confirm the binding is a `BasicHttpsBinding` and that setting `Endpoint.Address` and `SendTimeout` takes effect. It should serialize each request type and check the wrapper element name and namespace, the unqualified child elements, and their order. It should also deserialize a sample response into `result_code` and `message`.